Across the business components, the MethodException attributes use an inconsistent mix of ExceptionVerbType values that do not describe what each method does. Examples are Throw on a pattern-reflect method and on Erase and Find, Warning on SyncCache, and Pack on a report builder. Every method's exception verb should instead be a value that fits it, so that exception handling and reporting classify failures consistently. ErrCodes must stay as they are.

In this file, ReflectPattren, Erase and Find each carry a MethodException attribute with ExceptionVerbType.Throw. Throw names an action rather than the kind of operation, so it says nothing about what the method was doing when it failed. The same problem shows up across the other business components, where verbs such as Warning, FatalError, Notification, Pack, Source and MasterMainte are attached to SyncCache, Find, Modify and CalculateOutput methods. These look like arbitrary picks from the enum. I want a consistent classification, and the ErrCode values (BCFSP591900, BCFSP030900, BCFSP050900 here) must not change, because callers and messages probably key on them.

I could try to map each method to a narrow verb, but most of the existing verbs are simply wrong. For the bulk of methods the honest choice is ExceptionVerbType.Other. I only pick a specific verb where the enum clearly fits, such as Find for BCProgress.Get and Execute for FindOutputCandidate. That also keeps Erase and Find in this file on Other, even though a more specific verb might exist. I will revisit those only if the enum offers a clear match. I leave the TransactionSupport attributes alone.

Since other components change too, I need to check with a search that no MethodException still uses one of the misapplied verbs. A test should reflect over the attributes and confirm that each verb matches its intended value and that each ErrCode is unchanged.